Every place that posts or checks an entity event has to cast the `DorvinoEvents` identifier to `uint` first, for example `(uint)DorvinoEvents.AnimationChanging`. That happens across behaviours, NodeCanvas tasks, menus, moves and dialogue sequencer commands. The casts are noisy and easy to forget. Event identifiers should be usable directly wherever an event id is expected, with no change in behaviour.

Event ids travel as `uint` everywhere: `PostSelfEvent`, `ProcessPersistentEvents`, and handlers like `OnSelfEvent(uint eventId, DorvinoEventArgs eventArgs)`. `DorvinoEvents` presumably is an enum, and C# gives no implicit enum-to-`uint` conversion. So every post needs an explicit `(uint)` cast, and so does every comparison such as `eventId == (uint)DorvinoEvents.AnimationEvent`. Adding `PostSelfEvent` overloads that take the enum would fix the posting calls. It would still leave the `==` and `!=` checks needing casts. The cleaner fix is to make the `DorvinoEvents` members `uint` values themselves, probably as constants. Then every call site reads the same way.

The numeric values must not change. Persistent events keyed on `BadLuckChanged` must still match what posters send. Anything that uses `DorvinoEvents` as a type still needs a look, because it would break: fields, parameters, `switch` over the enum, `Enum` helpers or `ToString` in logs. The other call sites in the project need the same cast removal. A test should check that each identifier keeps its old number. It should also check that an `AnimationEvent` posted to an entity still reaches handlers that compare against `DorvinoEvents.AnimationEvent`.